When a shipping service slot is removed, the cost overrides for that slot have to be dropped and the later ones renumbered. The domestic and international pages each carry their own copy of this logic, and the copies can drift apart. The behaviour should be identical for both, and defined in one place.

Today the domestic component has a private RenumberDomesticCostOverrides, and SelectIntlShippingServices has the same steps inline. Each one removes the overrides whose ShippingServiceType matches, ignoring case, and whose priority equals the removed sort order. It then decrements the priority of every matching override above that sort order. The two copies differ only in the type string and in small details, such as -= 1 versus --, and the international copy guarding with ?? []. I will move this into a static method on ListingShippingCostOverride, the model itself. It takes the nullable list, the type string and the removed priority. I prefer this to a shared base-class helper because both callers already hold the list and pass the enum name as a string.

The method has to return early when the list is null, and it must leave overrides of the other type untouched. Both call sites then become single calls, and the private domestic method goes away. A test should confirm three things. The slot's overrides of the given type are removed. Higher ones of that type shift down by exactly one, while lower ones keep their priority. Overrides of the other type are unchanged. It should also check that type matching ignores case and that a null list is a no-op.